The typed data set that all the word and derivation dialogs work against is now called BabebiDataSet, not BririroDataSet. The word create/update form still declares its current language, its selected word type, and the rows returned from creating or updating a word under the old name, so it no longer matches the data set. The form needs to follow the new name so the project builds and the word dialog keeps working.

In this form, four places use the data set's nested row types under the old BririroDataSet name: the currentLanguage property, the selected__WordType_Language field, the four out-row locals filled by mainForm.Create__Word, and the LanguageWord row filled by mainForm.Update__Word. The data set class has been renamed to BabebiDataSet, and the other word and derivation forms are moving to the new name in the same sweep. So every qualified reference here has to change too, or the row types stop resolving. I will only swap the type prefix. The row types themselves (LanguageRow, WordType_LanguageRow, WordOrPatternRow, WordRow, Word_LanguageRow, LanguageWordRow) stay the same, and so do the create/update logic and the calls into MainForm.

A using alias or a shim class that keeps the old name alive would hide the rename and split the naming across the code. A plain text replacement keeps every file consistent. Beyond this form, I still need to check that MainForm's Current__Language, Create__Word and Update__Word signatures use the renamed types. I also need to check the designer-generated data set files, and any .xsd or settings entries that still name the old class. There is no runtime behaviour to test. The check is that the solution compiles, and that creating and updating a word still selects the new word as current.